In the session-aware key parsing methods (Parse with a session, and the TryParse variant), the locals are named `info` and `type`, though they hold a DataObject and an integer type id. The names mislead readers and could be confused with type metadata. They should be renamed to describe what they hold, with no change in behaviour.

Both methods look up the parsed key in the session and keep the result in a local called `info`, then read its `Key.TypeID` into an int called `type`. That int is compared with or copied into the key's `typeId` field. The word "info" hints at some type-info object, and "type" reads like a Type, when they are really the loaded DataObject and its numeric type id. The logic itself is fine. A key with typeId 0 takes the stored object's id. A mismatch makes Parse throw "Invalid type id." and makes TryParse reset result to Empty and return false. A null session in TryParse still gives false.

I'll rename the locals to `dataObject` and `objectTypeId` in both methods so the two read the same way. I'll leave the control flow, comments and messages as they are. These are method-local names, so nothing else in the project should depend on them, though a quick build will confirm it. The existing tests for Parse and TryParse should pass unchanged, which is the check that behaviour is preserved. That means typeless keys still get filled in, mismatched ids are still rejected, and unknown keys are still rejected.